In GetDefaultSavePath, the local variable names no longer match the folders they hold. The variable for the cache folder is named as if it were AppData, and the company, product and patches folders are each off by one level. The names should say what each folder is so the path logic reads correctly and stays easy to maintain. The resulting path must not change.

GetDefaultSavePath starts from Environment.SpecialFolder.InternetCache but puts it in a variable called appData. It then builds a "Fentetra Studios" folder called baseDir, a "Patcher Client" folder called companyDir, and a "Patches" folder called prodDir, and combines prodDir with the GUID-derived fileKey. Each name sits one level off from what it holds. The studio folder is labelled as the base, the product folder is labelled as the company, and the patches folder is labelled as the product. That makes the path hard to read and easy to get wrong if someone adds a level later.

I'll rename them to cacheDir, companyDir, productDir and patchesDir so each name matches its folder. The return statement then uses patchesDir. The segments and their order stay exactly as they are, so the resulting path is unchanged, and existing cached patch files are still found. I'm only renaming locals, so no other code needs to change. A test that checks the returned path against InternetCache, "Fentetra Studios", "Patcher Client", "Patches" and the key would pin that down.